The form editor page of the entity type editor cannot receive the expression validator that the triggers and list view settings pages are getting. Expressions entered in form editors therefore cannot be checked the way expressions on those pages are. The page should be built with all its services, the validator included, so form expressions get the same checking.

EditorFormPage keeps a set of private service fields: `_editorFactory`, `_editorFormWpfFactory`, `_formRepository`, `_dataStructService` and others. `GetEditorWithViewModel` hands them to each new `EntityTypeFormEditorViewModel`. How those fields are filled today is something I still need to check. Either way, nothing gives the page an `IExpressionValidator`, so the form editor view model has no validator to use.

I'll give the page a constructor that takes every service it uses, eleven in all, and assigns each to its field. This matches what `TriggersPage` and `ListViewSettingsPage` get. The container then resolves the page the same way as its siblings, and a missing registration fails when the page is built. The other option is to look up the validator inside `GetEditorWithViewModel`, but that would hide the dependency and break with the pattern. `IExpressionConverter` is fully qualified with `Dalritor.Core.DataStruct.EntityFilter` in the signature, probably to avoid a clash with another converter type of that name in scope.

The page also needs an `_expressionValidator` field if it lacks one. The validator still has to be passed on into `EntityTypeFormEditorViewModel`, and the page's registration has to supply it. A test should resolve the page from the container and confirm that the view model returned by `GetEditorWithViewModel` holds the injected validator and the other services.